The menu-building code in the main window is cluttered with throwaway copies of loop variables. Every loop that creates menu or drop-down items from languages, encodings, recent files or open tabs first copies the item into a one-letter local and then uses that copy in the click handler. Modern C# already gives each foreach iteration its own variable, so these copies are noise that makes the loops harder to read. The goal is simpler, more readable loops with exactly the same behaviour: every item must still act on its own language, encoding, file or tab.

Right now each menu-populating loop in MainForm copies the foreach variable into a one-letter local before building the item: `l` for `lang`, `e` for `enc`, `p` for `path`, `t` for `tab`. The copy feeds both the item's text and the click lambda. This is the old workaround for lambdas sharing one loop variable, where every handler ended up seeing the last element. The pattern shows up in the Syntax Highlighting menu, the shared encoding-menu helper (common encodings plus the grouped "Other" submenus), the recent-files list, the Window menu, and the status-bar language and encoding drop-downs, including the nested groups that build a save item and a reopen item side by side.

That workaround is not needed here. Since C# 5, a foreach iteration variable is scoped to each iteration, so a lambda that captures `lang`, `enc`, `path` or `tab` directly gets that iteration's value. Every affected loop is a foreach, not a for loop with a shared index, so I can drop the copies and use the iteration variables directly. The handlers then call `ApplyLanguage(lang)`, `action(enc)`, `SaveWithEncoding(enc)`, `ReopenWithEncoding(enc)`, `OpenFile(path)`, or set `_tabs.SelectedTab = tab`.

I want to keep the edit purely mechanical rather than restructure the loops, for example by turning them into LINQ projections or a shared item factory. The loops interleave other work: the running counter `n`, access-key prefixes, ampersand doubling, `ShortcutKeyDisplayString`, and the `Checked` state. Rewriting them would risk changing that behaviour for little benefit. The label logic stays as it is: the "&" + n prefix for the first nine entries, `Replace("&", "&&")`, and the " •" marker for modified tabs.

The edge case to check is `n`. It really is shared across iterations, because it is declared outside the loop and incremented inside. But it is only read while each item is built (for the label and the Alt+n display string), never inside a click lambda, so it does not matter here. If it were captured, the per-iteration scoping would not cover it. In the Window menu, `tab == Current` is also evaluated at build time, which is unchanged. In the nested encoding groups, `enc` feeds two different handlers in one iteration, and both correctly get the same per-iteration value.

Nothing outside this file needs to change for these loops. The helpers `Item`, `Menu` and `Sep`, and the methods the handlers call, keep their signatures. The same tidying is happening in EditorTab: the single-use `eol` and `firstVisible` locals are inlined, and `IsBrace` drops its redundant `(int)` casts on char constants. That is in the same spirit, and I will keep this file consistent with it.

A test should guard against regressing into the shared-capture bug. It should build the language and encoding menus and invoke items other than the last one, for example the first language and a middle encoding in an "Other" group. It should assert that the language applied, or the encoding passed to save or reopen, matches the clicked item. It should do the same for the recent-files menu, where clicking each entry must open its own path, and for the Window menu, where each entry must select its own tab while only the current tab is checked.